CADConst exposes the same invariant number format under two public names, InvariantNumberFormat and DecimalPointFormat. Call sites use them interchangeably: the converter constructor, dimension text, the line-weight property and the DXF writer. Readers cannot easily tell that both names refer to one shared, writable instance. There should be a single name for it.

Separately, the doc comments on the compatibility wrappers in this file (numFormInfo, MultyFonts, HexToInt, GetCorrectStr and others) cite the helpers as living in CADConst.2.cs. They should cite the helpers file by its current name.

Right now DecimalPointFormat is declared as a second static readonly field that is initialised to InvariantNumberFormat. Both names therefore refer to one object: a writable clone of the invariant culture's number format. CADConverter sets its NumberDecimalSeparator to "." on that object. The dimension code formats its "G6" measured value with it, the line-weight setter parses with it, and the DXF writer uses it in WriteDouble and for handle hex output. Because it is one instance, the duplicate name adds nothing. It only hides the fact, noted in the converter comment, that writing to the format affects every converter.

I plan to drop the alias and point every caller at InvariantNumberFormat rather than the other way round. InvariantNumberFormat carries the documentation, and the wrappers in this file (numFormInfo, NumberFormat, NumberFormatInfo) already return it. Behaviour should not change, because every call gets the same object it got before. DecimalPointFormat is public, though, so I still need to check the rest of the project for remaining references. I should also decide whether outside callers could depend on it; if they might, a short deprecation period would be gentler than removing it outright.

In this file the only work is the doc comments. They tell readers to look in CADConst.2.cs for InvariantNumberFormat, ccs, ccv, TruncateAtNull and ccx. I will change those references to CADConst.Helpers.cs, which is probably where those helpers now live. I will confirm that before relying on it. The wrapper bodies stay exactly as they are. The comment in the line-weight getter, which points out that the getter uses the current culture while the setter uses the shared format, needs only its identifier updated. Changing that getter's behaviour is outside this task.

Tests should pin down behaviour that must not move. Under a culture that uses a comma decimal separator, WriteDouble must still emit ".". The handle writer must still turn 0x2A into "2A" and write 0 as "0". The line-weight setter must still parse a "." string. Dimension text must still show at most six significant digits with a "." separator.